The V1.3 test case classes call several enum members by older or mismatched names. Examples are TestResult.Inconclusive, DebugModeType.Debug and MsgType.RP, and sibling files use CoilType.PTx, TestResult.FAILED and Phase_Type.POWERTRANSFER. These no longer match the shared enum definitions, so the test case code does not build against them. Each reference in this test case should use the current enum member names, and its behaviour must stay exactly as it is: the same result on incomplete capture, the same logging, and the same RP packet expectations.

This test case refers to enums in four places. When messages cannot be fully captured, it marks the result with TestResult.Inconclusive. It passes MsgType.RP both to Validate812, together with RxStatus.SendSuccess and MsgDecodedEnum.Invalid, and to the StatusMessageElement it waits on, together with CoilType.PTC and MsgDecodedEnum.Reserved. In its catch block it logs with DebugModeType.Debug. The shared enums have been renamed. The sibling cases are moving to TestResult.FAIL, PASS and INCOMPLETE, to CoilType.PTX and TX1, to Phase_Type.Power_Transfer_Phase, and to MsgType.ReceivedPower and PowerControlHoldOff. The old identifiers here probably no longer resolve.

The job is a pure rename. Inconclusive becomes INCONCLUSIVE, Debug becomes DEBUG, and RP becomes ReceivedPower. I could add aliases to the enums, or cast integer values, to keep old names compiling. That would leave two spellings in circulation, and the other files are already moving to the new names. So I update each call site instead. I leave alone the Validate812 arguments, the decode values Invalid and Reserved (which differ on purpose between validation and wait), and the message strings.

I still need to confirm that ReceivedPower maps to the same underlying value that RP had. If it does not, the packet matching changes without any error. Other V1.3 cases that are not open to me right now probably need the same sweep. A test should check three things: that this case still reports INCONCLUSIVE with the "Could not capture complete messages" description when capture is incomplete, that it still validates received-power packets as Invalid, and that it still waits on Reserved.